Loading a VST mesh file can leave the file locked. If the file is malformed, for example with bad header counts, more than one patch in a level, a vertex index out of range, or a truncated stream, the loader throws and the file handle stays open. Afterwards the file cannot be replaced or deleted until the process exits. The loader also seems to ask for more access than it needs, so read-only files or files another reader holds open may fail to load. Loading should always release the file and only ever need read access.

Right now `LoadVst` opens the file with `File.Open(p_filename, FileMode.Open)`. It optionally wraps it in a `GZipInputStream` when the extension is `.GZ`, builds a `BinaryReader`, and parses everything: header, bounding box, texture and normals blocks, vertices, then per-LOD triangle strips. The only cleanup is the `t_reader.Close()` at the very end. That call closes the reader, the gzip stream and the file stream beneath it. But it is reached only when parsing succeeds.

There are several ways to leave early. The method throws on negative header counts ("Invalid VST header counts"), on `_PatchNum > 1`, and on out-of-range strip indices ("Vertex index out of range"). `BinaryReader` also throws if the file is shorter than the header claims. In every one of those cases the `FileStream` is abandoned and its handle lives until the finalizer runs. On top of that, `File.Open` with only a `FileMode` requests read/write access with no sharing, as far as I know. A loader that only reads should not need that. It probably blocks concurrent readers and fails on read-only files.

My fix is to open the file with `File.OpenRead` and scope it with a `using` block that holds the whole parse. That covers both problems in one place. I could instead wrap the reader in `using` or add a try/finally around the existing `Close()`. The `using` on the file stream is the smallest thing that guarantees the OS handle goes away whatever path is taken, and it reads naturally. I'll keep the explicit `t_reader.Close()` inside the block so the success path still tears down the gzip and reader layers in order. Disposing the file stream afterwards is harmless because a second close on a stream does nothing. The mesh construction, the `AddLod` loop for non-null levels, and the returned value stay as they are. They just move inside the block. The method still returns null when the file does not exist.

One edge case is that on the exception path only the `FileStream` is disposed, not the `GZipInputStream` or `BinaryReader`. I think that is acceptable because the handle is what matters. Any inflater state in the gzip stream should be left to the collector, though that is worth a quick check. Nesting further usings is possible but adds indentation for little gain. The parsing rules themselves, including strip winding, null levels for zero-patch or point-cloud entries, and the index checks, must not change.

The same pattern of open, parse, close only on success appears in other loaders in this library, so I'll bring those along. The text mesh loader moves to `File.OpenRead` inside a `using`. The binary reader helper gets a try/finally around `Read`. The JPG/TIF image paths dispose the intermediate `Bitmap` after copying it. The web client gets disposed in a finally. Callers should see no behaviour change apart from files no longer staying locked.

Tests should pin down four things. First, loading a deliberately malformed VST, for example with a vertex index past the vertex count or a truncated file, throws as before, and right after that the file can be opened for writing or deleted. Second, a VST with its read-only attribute set loads. Third, a file already open by another reader with shared read access loads. Fourth, a valid plain and a valid `.GZ` file produce the same LOD count and triangle arrays as before.